In the material and texture wrappers, the local flag filled in by each Factory.Get call is named differently from the naming we now want across the wrapper code. This is cosmetic, but the wrappers are read side by side and the inconsistency makes the reference-release logic harder to follow. Every Factory.Get call site should use the same name for this flag. Behaviour must not change: the native reference is still released only in the case where it is released today.

Each getter here follows one pattern. It checks that the native pointer is non-zero and calls the type's Factory.Get with an out flag, such as PetMaterialDataColor.Factory.Get or PetMaterial.Factory.Get. If that flag comes back true, it calls the matching Djinee release function, such as PetMaterialDataAlpha_Release or PetMaterial_Release, so the extra reference from the getter or cast call is given back. Today the local is called wasCreated. I am renaming it to found in every one of these sites, in this file and in the related wrapper files, so the call sites read the same way.

I am keeping this to a pure rename rather than reshaping the logic, for example by inverting the condition or folding the release into the factory. The reference-counting contract is delicate, and changing it belongs in its own piece of work. So the flag is still initialised to false, still passed as the out argument, and the release still runs exactly when it is true. The comments stay as they are, and they still describe the true case as "a new wrapper was made."

The name found could be read as "an existing wrapper was found," which is the opposite of what those comments say. So before settling on it, I want to confirm what Factory.Get actually reports through its out parameter, and whether the comments or the name should be adjusted to match. Other call sites probably share this pattern, including the PetGenericMaterial, PetSolidColorMaterial, PetMaterialData and PetTexture ones, and they need the same treatment. A test should pin down that fetching the same native element twice returns the same wrapper, and that the native reference count is unchanged after each lookup.